Remote content initialisation can stall or loop with no outcome. An empty manifest stops everything without any event, so the content is never requested. A failed content bundle download is retried forever. A bundle that arrives but cannot be parsed is only logged. Callers waiting for init-done or an error wait indefinitely. Every path should end in exactly one of those two events. Separately, when bundle reloading is enabled in the config, an already-recorded asset version should not be overwritten by a child entry when the manifest node carries its own version.

Right now `ParseJsonManifrest` returns early on an empty or null manifest text, before `InitContentLoader` is reached, so nothing is requested and no event fires. An empty manifest only means there is no script version to compare, so the right move is to request the content directly rather than give up. In the content request, `loader.OnError` is wired to `LoaderOnError`, which requests the content again, so repeated failures retry with no limit. I'd rather report the failure once through `InvokeErrorEvent` and let the caller decide, instead of adding a retry counter. In `ProcessContentLoading` the catch shows the reload dialog only when `loader.AssetBundle` is null. When the bundle did arrive but `ParseContent` throws, for example because the asset is missing, the error is logged and dropped. That case needs an else branch that raises the error event. The null-bundle path keeps its dialog and `ReloadApp` call as it is.

One thing to check is that raising the error event from the loader callback cannot also trigger `ProcessContentLoading` for the same loader. Otherwise a listener could see both events. That probably depends on how `BundleLoader` fires `OnComplete` and `OnError`, and it is worth a look. The `finally` block still runs after the new else branch.

For asset versions, the branch that updates an existing `_assetVersions` entry when `child.Version > 0` should be skipped when `_container.Use<IConfig>().ReloadBundles` is set and the node has a `version` attribute. In that situation the version already recorded should stand. Its `Data` string is kept either way.

Tests should cover four things. An empty manifest should lead to a content request. A download error should raise the error event once and make no new request. A bundle whose parse throws should raise the error event, while a missing bundle still shows the dialog. With reloading enabled, a versioned node should leave the existing entry unchanged.